The Yahoo purchase-dialog class and the types it works with carry numbered names such as identifier64, identifier76, identifier58, identifier328 and identifier814. Nothing in these names says what the types are. This makes the payments code hard to read, review and change, and the doc comments end up pointing at meaningless names. Every class, field, helper and nested type here should get a name that describes its role: the payments class, the channel, the owning Yahoo object, the buy-item record and its fields, and the property converter. Purchase behaviour must stay exactly as it is.

Right now identifier64 subclasses YahooPayments and holds an identifier76 called Channel and an identifier58 called yahoo. Each purchase path calls Channel.PayVaultPaymentInfo with the provider "yahoo". It then opens the "buy" dialog through identifier58.ShowDialog, and a result with an "error" key is treated as an error. The convert helper maps each BuyItemInfo to an identifier76.identifier328, setting identifier329 to ItemKey and identifier330 from identifier814.GetProperties, and it goes through identifier73.ConvertAll. The logic is fine. The names are the problem.

I will rename these to what they do. The class becomes YahooPaymentsImpl, the channel type becomes Channel, and the owner becomes YahooImpl. The item record becomes Channel.BuyItem with the fields ItemKey and Payload, the converter becomes CorePropertyConverter, and the list helper becomes YahooUtility. I also considered using-aliases local to this file. I rejected that because the declarations would keep their opaque names and every other file would still see them. The rename has to happen at the definitions and at every use.

The same types are used elsewhere. PayVaultImpl builds the same buy-item list and reads the vault contents. The Yahoo owner constructs this class and dispatches refreshes, and the friends class calls ShowDialog. All of these need the same renames at the same time, along with the doc comment that names the property converter. Any other files probably need checking too, and the compiler will flag any reference I miss. I am not changing any logic, including the null-handling of items in convert. A test should confirm that the project still builds. It should also confirm that a buy call still sends the provider "yahoo", opens the "buy" dialog, and sends ItemKey and the converted properties for each item.